The async task list page shows each task's state backwards: running tasks read "停止" (stopped) and stopped ones read "运行" (running). The delete link is also enabled or disabled the wrong way round. The page should show the real state so admins can trust it.

In the grid's row data-bound handler, each row's `DataItem` is cast to `AsyncTask`. Cell 2 is set to "停止" when `task.IsAlive` is true and to "运行" otherwise, which is inverted. The delete `LinkButton` in cell 3 is disabled when `IsAlive` is true. Both branches rest on the same reversed reading of `IsAlive`, so I am flipping both together: the label becomes "运行" for alive tasks and "停止" otherwise, and the enabled check is negated to match.

No other files change. I need to confirm what `IsAlive` means before trusting the flipped delete rule. The row code also assumes `DataItem` is never null and that cell 3's first control exists. A test should bind one alive and one stopped task, then check the label text and whether the delete link is enabled on each row.